Stopping the simulation engine leaves it subscribed to the timer and to the target's stopped, cycle-end and breakpoint events. A later run on the same target, from this engine or another, still calls back into the stopped engine, for example raising its OnStopped again. After Stop, the engine should hear nothing more, so a fresh Start begins clean.

Today Stop halts _timer and, if _currentTarget is set, calls the target's Stop. It detaches nothing. The handlers that Start attached stay on the timer's Tick and on the target's OnStopped, OnCycleEnd and OnBreakpoint. So once another run starts on that target and ends, the old engine's _currentTarget_OnStopped still fires and passes the event on to its own subscribers. A restart of the same engine probably adds a second copy of each handler. The fix is to undo in Stop what Start did. Timer.Tick is removed after the timer stops, and the three target events are removed right after the target's Stop. That way the target's own stop notification still reaches this engine once before it detaches.

I should check that Start attaches exactly these four handlers and nothing else. Removing a handler that is not attached is harmless in C#, so calling Stop twice is fine. The test should stop an engine, run and stop a new demo on the same target, and assert the old engine's OnStopped fired only once.